Panel code formats display text through two differently named line-formatting helpers, `GetQuavivoTextLine` and `GetRyanTextLine`. Some callers use a static form and others an extension form. Every panel should go through `StringHelper.GetRyanTextLine` the same way, so text renders consistently and the helper surface stays small.

In this panel's init, the two effect toggle labels are built by passing "详\n情" and "升\n级" through `StringHelper.GetQuavivoTextLine`. The comment says the embedded newline is what makes the text vertical. Other panels do the same for descriptions, dialog titles and option buttons. Elsewhere the code calls `GetRyanTextLine` as an extension on a string, and `WeightRandom` both as an extension and as a static with an implicit count. I want one static call style throughout. So I switch this file to `StringHelper.GetRyanTextLine`, and the other callers to the static form with explicit arguments, including `MathfHelper.WeightRandom(weights, 1)`.

The risk is behaviour drift. I still need to check that `GetRyanTextLine` treats newlines the way the old helper did, or the toggle labels stop stacking vertically. I also need to search the whole project for any remaining `GetQuavivoTextLine` or extension-style callers. A test should check that the helper's output for "详\n情" still contains the line break. It should also check that dialog text with `{playerName}` still has the name substituted after formatting.